A control row taller than the page is never reported as unprintable. It starts a new page that also fails to fit it, so pagination never moves forward. Such a row should fail with PageWontFitException, the same way a column wider than the page already does.

Right now, when a control's height is first recorded in m_heights, bigsize.Height is stored with no limit. Only the update path for an existing height clamps it to clientrect.Height - 1. In the page loop, a row whose top + ctrlh goes past pagerect.Bottom sets m_nextstartcontrol to that controlindex and asks for more pages. If that row is the first one on the page (controlindex equals m_startcontrol), the next page begins at the same row and overflows in the same way, so printing never gets past it.

I'll handle this like the first shift on a page: if the row that overflows is m_startcontrol, throw PageWontFitException and do not defer it. I'll also clamp the first recorded height to clientrect.Height - 1 so it matches the update path. The test builds a programmable wheel with 60 bands, which makes one row taller than the page, and asserts that PageWontFitException is thrown. It sits next to the existing wide-column case, and the test is renamed to cover both.